Two problems in the login HTTP helper. First, when an asynchronous request fails (an HTTP error status or a timeout), the exception is thrown inside the response callback on a thread-pool thread. Nothing catches it there, so it escapes the callback and is never logged. Failures should be reported as a warning instead. Second, the query or form string built from parameters uses keys and values exactly as given. Any value with `&`, `=`, spaces or non-ASCII characters corrupts the request, so every key and value must be properly encoded.

In the async response callback, `req.EndGetResponse(ar)` is called directly inside a `using` with no surrounding handler. The existing comment already says that it throws on HTTP errors and timeouts. It also says the callback runs on a thread-pool thread, so the exception never reaches the catch in the create methods. The fix that fits is to wrap the whole response block in a try/catch inside the callback and log with `Debug.LogWarning`, following the "Http async no response" style. Rethrowing or marshalling the exception back to the caller isn't possible, because the caller has already returned. One consequence is that on failure `wrapData.func` is simply never invoked. Callers waiting on that callback will get nothing, and whether any of them rely on a call probably still needs a look. The catch also covers exceptions thrown by `wrapData.func` itself, which I think is acceptable since they would otherwise escape the same way. I'll update the comment to match.

In `CreateInfo`, each pair goes into the shared `sb` via `AppendFormat` as `{0}={1}`, with `&` prefixed once `indexer > 0`, and no encoding at all. I'll apply `Uri.EscapeDataString` to both key and value. That choice gives RFC 3986 percent-encoding, so spaces become `%20` and `&`, `=` and `+` are escaped. It also needs no `System.Web` dependency, which matters under Unity. `EscapeDataString` throws on null, so null keys or values become empty strings. The comment about values being appended without encoding has to change too. The static-builder race it describes is untouched.

Tests should check that a value containing `&` and `=` round-trips as a single parameter, that null values produce `key=`, that the separator logic still yields "a=1&b=2", and that a failing async request logs a warning rather than throwing.